The stub type for our wallet agent, StubUnleashedWalletAgent, does not intercept the agent's protected callbacks: cancellation, refresh-data requests, secure-element item actions and user actions. A test that assigns a delegate for one of these callbacks sees it ignored, and the real agent code runs instead. Setting CallBase has no effect on them, the configured stub behaviour is never consulted, and an observer records nothing. Each of the four callbacks should honour the stub the way the other stubbed members do, so agent code that reacts to these events can be tested in isolation.

Right now StubUnleashedWalletAgent derives from UnleashedWalletAgent but leaves OnCancel, OnRefreshData, OnSecureElementItemAction and OnUserAction alone. A call to any of them, from the wallet runtime or from a test using reflection, goes straight to the agent's own implementation. The delegate slots a test expects to set (OnCancel01, OnRefreshDataRefreshDataEventArgs, OnSecureElementItemActionSecureElementItemActionEventArgs, OnUserActionUserActionEventArgs) are never read, so assigning them does nothing. The cause is simply that the stub has no overrides for these virtual protected methods. I need to confirm that those four fields are declared on the stub and add them with matching delegate types where they are missing.

The fix is one protected override per callback, written in the same shape as the stub's existing members and the stubs in the WCF fakes, for example CreateChannel on StubWalletServiceClient. First the override reads the instance observer. If one is set, it calls Enter with the stubbed type typeof(UnleashedWalletAgent), a delegate bound to the method itself, and the argument if there is one. Next, if the matching delegate field is set, it invokes it with the same argument. Otherwise it calls the base method when _callBase is true. If neither applies, it passes the call to the instance behaviour's VoidResult. All four return void, so there is no Result path. I could instead have tests subclass the agent or use a shim, but that would set these four apart from every other member of the stub, and shims are process-wide detours that force the tests into the serialised collection. Keeping the stub contract uniform is the better choice.

One detail is the member name passed to VoidResult. It should name the type that declares the method. UnleashedWalletAgent overrides OnRefreshData itself, so that name is VallaVex.RallaBex.UnleashedWalletAgent.OnRefreshData. The other three are inherited unchanged, so their names are Microsoft.Phone.Wallet.WalletAgent.OnCancel, OnSecureElementItemAction and OnUserAction. A behaviour that keys on the name, or a NotImplemented behaviour that reports it, will then point at the real declaration. The parameter types are RefreshDataEventArgs, which I spell fully qualified under Microsoft.Phone.Wallet, SecureElementItemActionEventArgs and UserActionEventArgs. The last two depend on a using directive in the file, and I should check that it is present.

The edge cases come from the order of checks. The observer is told about the call before dispatch, whatever path runs after it, so a test can record a call even when CallBase is set. A delegate, when present, wins over CallBase. With no delegate and CallBase false, the default behaviour decides what happens. Under a not-implemented behaviour that means the call throws. Under a behaviour whose VoidResult does nothing, the call is a silent no-op. The argument must reach the delegate, the observer and the base call unchanged.

Beyond this file, I need to make sure the stub class compiles against the real agent. In particular, all four methods must be virtual or override on UnleashedWalletAgent or WalletAgent and not sealed, or the overrides will fail to build. If the fakes for this assembly are regenerated, the configuration has to keep producing these members.

Tests should check the following for each callback. A delegate that is set is invoked with the exact argument object. A RecordingObserver receives one call with typeof(UnleashedWalletAgent) and that argument. With CallBase true and no delegate, the base implementation runs. With neither set, the instance behaviour's VoidResult is reached and does not throw when that behaviour is a no-op such as ValueBehavior. Because the methods are protected, the tests probably have to call them through reflection.